Previewing the erase of a transit cable currently destroys the cargo it carries. Its stalled batches and the active depot batches assigned to it are emptied just by showing the refund, so cancelling the erase loses that cargo. Showing the preview should leave everything intact.

GetAllResourcesOnDeconstruct gathers the cable's own refund plus the cargo from each stalled batch and from every active batch on the primary depot whose cableIndex points at this cable's instanceId. While doing this it clears each stalled batch, clears the stalledBatches list, and calls Clear on the depot batch after UnloadBatch. That is fine when the cable really is deconstructed. The erase preview also calls this method, though, so simply hovering or previewing wipes the cargo even if the player never confirms. I want the method to only read and report: it collects into retList and mutates nothing.

The clearing still has to happen on real removal. OnDeconstruct needs to drop the stalled batches and clear the depot batches assigned to this cable. That is a separate change that still needs a look, so that confirmed deconstruction neither duplicates nor leaks cargo. I also need to check that UnloadBatch itself only appends to retList and does not consume the batch. A test should call GetAllResourcesOnDeconstruct twice and get identical results with batch state unchanged. After an actual deconstruct, both the stalled batches and the matching depot batches should be empty.